Callers of the async lock cannot give up while waiting for it, for example on shutdown or when a request is abandoned. Actions that return nothing also have to invent a dummy result. Waiting should be cancellable, and result-less actions should be serialised directly through the same lock.

Today `ExecuteAsync<T>` awaits `_semaphore.WaitAsync()` with no token, so a caller queued behind a long action waits until that action finishes. It also only accepts a `Func<ValueTask<T>>`. The coordinating code that now drives activation and licence checks probably wants to run plain `Task` work under the lock and to stop waiting when its own token fires.

I pass a `cancellationToken` into `WaitAsync`, with `default` as its value so existing callers still compile. If the wait is cancelled, the exception is thrown before the `try`, so `Release` is correctly skipped because the lock was never taken. The token is not forwarded to the action; callers capture their own.

For the result-less case I add a non-generic overload that wraps the action and returns `true` through the generic path, so the semaphore handling exists only once. I leave its token without a default, probably so overload resolution between the two forms stays clear. `IAsyncLock` needs both signatures.

Tests should check three things. A cancelled wait throws without acquiring the lock. The lock is still usable after a cancelled wait. The `Task` overload serialises concurrent actions.